When the camera scrolls horizontally, a column of tiles at the right edge of the screen is sometimes left undrawn, so a gap or pop-in shows there. Every visible tile column should be drawn at all scroll offsets, in both tile-drawing passes.

Both tile-drawing loops walk x from firstTile.X up to but not including firstTile.X + screenTilesX + 1. That yields screenTilesX + 1 columns. When the view is scrolled by a fraction of a tile, the partly visible leftmost column takes up one slot. Then screenTilesX full columns plus a second partial column at the right edge can all be on screen, and the loop stops one short of that last column. screenTilesX probably comes from the screen width divided by the tile width, rounded down, so on a screen whose width is not a whole number of tiles a further sliver can also be left uncovered.

My fix is to widen the upper bound by one column in both loops, so they stay consistent. The extra column can fall past the map edge. The existing IsValidTile check already guards every read, so no new bounds handling is needed there. It is worth checking whether the vertical loops have the same off-by-one. A test should scroll by a fractional tile offset and confirm the rightmost on-screen column is drawn, including when the view sits at the right map edge.